After a roll-back, whether the user asked for it or it happened because an update failed, the next automatic update check offers and reinstalls the very version that was just left. The user lands back on a build they rejected or that broke. Automatic updates should skip that version and anything older, and install it again only when the user asks for an update by hand.

When a pending install resolves, the state code turns it into a RollbackNotice. A manual roll-back records From as the version left and To as the version returned to. A failed update that rolled back records From as the attempted version and To as the current one. Otherwise it logs that the version was not installed. Nothing is kept after the notice is taken, so the update service has no record of which version to avoid. I will store the left version as its own persisted field, LeftVersion, with a locked getter. The notice is one-shot and is cleared when the UI takes it, so it cannot serve as that record. I set LeftVersion only when the notice's To equals the running version, which confirms the roll-back really landed.

That new check sits just before the existing else, so the "was not installed" log now pairs with it. The log fires whenever no roll-back to the current version was recorded, which probably matches the old cases, but I still need to confirm it. In UpdateService, only Automatic checks compare against the left version. Anything at or below it is logged and passed over, while newer versions and Manual requests proceed. An unparseable or missing value changes nothing. Tests should pin down four cases: an equal version is skipped, an older one is skipped, a newer one installs, and a manual request reinstalls the left version.